In the research reports screen, clicking a report row never opens the report PDF. The grid has no PDF column for the click handler to act on. Users need a visible PDF column in that grid that opens the report when clicked, like the research recommendation screen's report grid.

Right now grideqty_CellClick opens a report only when the clicked column is named "PDF". The designer defines no such column, and the comment there admits it would have to come from the grid itself or from a saved layout. On a fresh install nothing supplies it, so the download branch, with its GaEventTrack call, can never run. I'll add the column in ResearchReports_Load as a DataGridViewImageColumn named "PDF", headed "PDF", with Properties.Resources.pdf1 as its image and a width of 34. That matches how ResearchRecomadationcontrol's report grid does it. I'll also reword the comment at the check.

I'm adding it in code rather than in the designer, next to the dt_Table column setup. The point is to have it in place before the saved layout for that key is restored. A layout saved earlier without the column may still affect where the column sits, so that needs a look. The test should load the screen, wait for rows, and fire grideqty_CellClick on the "PDF" column for row 0. It should then check that the frmMain.OpenURL tab entry in LinkDic points to an address whose download starts with "%PDF-1.4".